The XML serializer needs a working way to write dictionaries. Both paths that reach an IDictionary, a property value and an object passed straight to the writer, hand it to a method whose name, RebuildVector, gives no sign that it writes a dictionary. Each entry should become a row element carrying its key and its value. The output should follow the SerializeDictionaryAttribute on the member: row and key names, whether value types are saved, and whether an empty dictionary is skipped. Separately, DateTime and TimeSpan null checks should use the shared null sentinels, so "null" means the same thing in every serializer.

Today, when WriteObject receives an IDictionary, or a property value turns out to be one, the writer reads the type's SerializeAttribute to get a saveType flag. It then calls RebuildVector with the dictionary and that flag. The name says nothing about dictionary output. Since the naming around the serializer is shifting (SelectionManager.RebuildVector becomes Get, and the reader calls move to Serializer.RebuildVector), I need to check what that call actually resolves to. It probably no longer reaches a dictionary writer in this class. I would rather have an explicit dictionary writer here than rely on that.

The new private method takes the dictionary and the saveType flag. It checks whether saCurrent is a SerializeDictionaryAttribute. If so, that attribute supplies the row name, the key name and saveType, and its saveType overrides the flag passed in. If not, the row and key names fall back to the AssemblySite.RebuildVector(11023) and (11030) lookups, and the passed flag stands. For each key it writes a row element and puts the key in an attribute. A value whose type Serializer.IsAttribute accepts is written as an attribute under the 10980 name. Any other value is written as a nested object through WriteObject, preceded by a type attribute under 11103 when saveType is set and ReflectUti.FriendlyName returns a non-null name. A null value leaves a row holding only the key. Both call sites switch to this method. Keeping the type-level saveType decision at the call sites lets a member attribute still override it.

Edge cases. A null dictionary writes nothing. An empty dictionary is skipped only when the member attribute sets emptyIsDefault; otherwise it also writes no rows, because the loop simply doesn't run. Because saCurrent is read at entry, nested dictionaries written through WriteObject pick up whatever saCurrent is at that point, which is worth checking. In the date and time branches, DateTimeUti.IsNull and TimeSpanUti.IsNull give way to the IsNull extensions in Defs, which compare against NullDateTime and NullTimeSpan.

Tests should cover several cases:
- A dictionary with primitive values round-trips through the reader, including custom rowName and keyName.
- A null value keeps its key.
- saveType controls whether the type attribute appears.
- emptyIsDefault suppresses output only when the dictionary is empty.
- DateTime.MinValue and TimeSpan.MinValue are treated as null while other values are written.